On the add-key page, a notice that happens to look like a date (for example "31.12.2030") is not kept exactly as typed when the key is saved. Notices are free text, so they must be stored verbatim, whatever they resemble.

The notice the user types on AddKey.aspx should end up unchanged in the Notice column of tblWASActivation. Something between the form and the insert probably treats any string that parses as a date as a date value. A shared parameter or value helper seems the likeliest place. A date-like notice then gets reformatted, or fails to save. I want text fields to stay text. Date handling should apply only to fields that really are dates, such as the start and end dates on the activations search.

That means checking the search path too. An inclusive range with 'From' equal to 'To' must still find that day's rows. A 'From' after the row's date must exclude them. And the 'From' later than 'To' message must still appear. In the test, I select DemoProject and activation MA, which triggers a postback. Then I save key K5-KEY with notice "31.12.2030". I assert that lblError reads "The key has been saved." and that the stored Notice equals "31.12.2030" exactly.